Several expression classes in Sybase.Modeling.Data.Expressions are cluttered with casts the compiler does not need. They cast handlers to NCollectionHandler before calling GetObject and cast factory results back to their own return type. This noise makes the property accessors harder to read and inconsistent with their setters. The aim is cleaner code with identical behavior.

In this file the ObjectExpression getters cast ObjectExpressionHandler to NCollectionHandler before calling GetObject(this). The matching setters already call SetObject on the handler with no cast, so the declared handler type probably already exposes GetObject, and the intermediate cast is likely redundant. The same pattern appears in the StringExpression-typed getters and in the Target property of ListExpression<T>. Elsewhere, results of NUtils.CreateAsPoco<StringAs…Expression> are cast to the method's return type, which CreateAsPoco's generic return type probably already satisfies. An IndexOf call also casts a null literal to IEqualityComparer<T>.

I drop only the redundant intermediate casts and keep the outer cast to ObjectExpression, since GetObject probably returns a general object. I need to check two things in each case. First, the handler field's declared type must define GetObject. Second, removing the cast on null must not make the IndexOf overload ambiguous. The build is the real test, and the existing expression tests should pass unchanged.